When an instrument is set up with the port name "Offline", the analyzer is supposed to run without any hardware attached. The launcher records that choice as the Offline application mode. The Modbus helpers in the TALRARIO layer, though, only stay off the port when the mode is DemoMode. So in an offline setup, sending packets and reading or writing registers, bits and coils can still try to reach a serial port that isn't there. Offline mode should never touch the port, and each helper should keep its current do-nothing behaviour in that mode.

Every entry point here starts with a guard on App.AppMode. That covers SendModbusPacketText, ReadRegister, ReadCoils, WriteRegister, WriteRegisters and WriteRegisterBit. When the mode is DemoMode, each one returns before m_comPortHandler is used. The send and read-register paths just return, leaving the ref response, list and result as the caller passed them. ReadCoils returns false without clearing lstValues, and the write helpers return false. The launcher now maps the "Offline" port name to ApplicationMode.Offline and anything else to Online, in place of Simulate and Live. The mode names are probably being brought together as Offline and Online, and DemoMode is probably no longer the value an offline setup produces. That would leave these guards checking for a value that offline setups never get, so hardware calls would go through.

I'll change the comparison in each guard to ApplicationMode.Offline and leave the early-return bodies alone. That keeps the contract callers already rely on: refs left unchanged, false from the writers and ReadCoils, and no clearing of lstValues. I could also test for "not Online", but matching on Offline keeps the same shape as the launcher's mapping. It also avoids deciding what any other enum value should mean here. The comments still call this "Demo mode"; they describe the same no-port behaviour, so I may reword them to say offline. Other places that compare against DemoMode, Simulate or Live probably need the same update, and I still need to check the rest of the project for them.

A test should set App.AppMode to Offline and then call each helper. It should check that no port traffic happens, that the writers and ReadCoils return false, and that a prefilled lstValues or response comes back untouched. A second case in Online mode against a responder should confirm that the calls really reach the port.